The view code disagrees on how to name document kinds. One place uses Doctype.FORM and Doctype.OTHER, another uses Doctype.Frm, and the parser interfaces declare their own Doctype. FRM and PDF files should be tagged with a single shared Doctype, so that the view layer, the parser and the tests all refer to the same kind when a file is opened for editing.

When a file is opened, this handler looks at its extension. For ".FRM" it sets Ctrl.ExchangeObject to Doctype.FORM, clears pdfFrmModel.FromPdf and raises the edit action for PdfFileManager2. For ".PDF" it sets Doctype.OTHER and targets PdfSpreadsheetForm. Another view file writes Doctype.Frm for the same case. The parser interfaces currently declare a Doctype with Pdf, Form and Unknown. I want one Doctype shared by all projects, with exactly those members, so the view code has to use Form and Pdf. OTHER is not a member of that set. The closest fit for a PDF is Pdf, not Unknown, because whatever receives ExchangeObject most likely branches on PDF versus form.

Once the parser copy of the enum is gone, every consumer needs the shared enum in scope, either through a static using or a qualified name, as in the test stub for GetParserModul. Files whose extension is neither FRM nor PDF still set nothing. A test should pin down that opening a .frm file gives Form and opening a .pdf file gives Pdf, and the extension check should stay case-insensitive.